Clicking Refresh on the files panel again while the previous refresh's status check of sent files is still running can make the panel report "Failed to fill file list". A second Refresh should rebuild and recheck the sent list cleanly, with no error.

The refresh handler calls CancelAsync on transmittedFilesWorker when IsBusy, then goes straight on to SetupDgvSentFile and rebuilds the sent grid. CancelAsync only requests a stop, so the old worker may still be reading rows that are being torn down, and restarting a BackgroundWorker that is still busy probably throws. Either one probably ends up in the catch that shows "Failed to fill file list". My fix is to keep the cancel, then loop while IsBusy, calling Application.DoEvents with a short Thread.Sleep. DoEvents matters because RunWorkerCompleted is marshalled to the UI thread and IsBusy does not clear until it runs. A plain blocking wait or a join on the UI thread would deadlock for that reason. I still need to check that the worker polls CancellationPending often enough for this loop to end promptly.

In the existing send-and-refresh test, I add a refreshBtn_Click right before the existing one, so the first one's status check is still running. Then I wait for transmittedFilesWorker and assert that no shown message contains "Failed to fill file list". The test's existing assertions on the rows still have to pass after the double refresh.